Several web service methods in this class misbehave. A tracker's communication type, GPRS command state and solar battery status are looked up but never reach the caller, so the command-routing decision for satellite trackers works from defaults. The fence, target and route import methods run without checking the caller's user and password, unlike the other methods. Transmitting an operation marks only one pending item as sent. Some database errors are logged and then swallowed, so callers cannot tell that anything failed, and connections can leak or cleanup can crash. All of this should behave correctly and consistently.

The biggest item is ObtemDetalhesRastreador. Its signature takes Rastreador, Tecnologia and StatusBatSolar by value, so anything it writes into them is lost. The caller resets tipocom, CmdGPRS and StatusBatSolar to defaults, calls the method, and then passes tipocom into IsSateliteIridiumMsgLivre to decide whether a command may go out over Iridium. That test always sees 0 and never the tracker's real value. I will make those three parameters ref and pass them with ref at the call site. The order of the arguments against the parameter names looks odd, since tecnologia lands in TipoComunicacao and tipocom in Rastreador. What each slot really means is unclear, so I will keep the order and only fix how the values are passed. Any other callers of this public method have to gain ref as well, and I need to search the project for them.

In the same method, both finally blocks call Dispose on ossConn and ossConnBat without checking for null. If building the OSS object throws, the finally block raises a NullReferenceException that hides the real error. A null check before each Dispose fixes that. For the perfil configuration listing, ossConnItem is disposed by hand after its read loop, so an exception inside the loop leaks the reader. I will wrap it in a using block, which keeps the while loop as its body and disposes on every path. I will also drop the manual Dispose call.

ImportarCerca, ImportarAlvo and ImportarRota take Usuario and Senha but go straight to building the stored-procedure call. I want each of them to call VerificaUsuario, as the other methods do, and return cRetorno.MontaRetorno("-200") when it returns -1. The check goes after the opening log lines, so refused calls are still recorded, and before the query is built.

In Operacao_Transmitir, the loop walks the pending rows, but the update filters on a single IdTransOperacao, so only one row gets its DtTransmissao and Status set. I will append each row's IdTransOperacao to idTransOp inside the loop and change the update to use "in (...)". I still need to look at how idTransOp starts. Since each addition puts ", " before the id, the starting value must be a valid first entry, or the list will begin with a comma and the SQL will fail. The catch block there only logs the error and leaves sRetorno as it was, so I will set it to "ERR_" plus XMLGen.ERROR_INVALIDIDBEXEC. That matches the error-code style used elsewhere.

obterPontosRota also logs and discards its exception. Here I will rethrow with a bare throw, which keeps the stack trace, so the failure reaches the service caller instead of coming back as an empty or partial result. The finally block still runs its cleanup first.

Tests should cover these points. A satellite tracker whose stored communication type allows Iridium should have its command accepted or refused based on that stored value, not on 0. Each import method given a user and password that VerificaUsuario rejects should return the -200 response and leave the import procedure untouched. A transmit with several pending operations should mark every one of them as sent. A forced database failure during transmit should return the ERR_ string instead of the old value.